When a station's catenary is rebuilt for the active site, each route gets only the kind-one additional lines from the tables. The station's own additional-line flow builds its lines from the column cells placed in the model. The station catenary command should build each route's additional lines the same way, so both paths give the same lines with the same identifiers.

Today CreateCatenary goes through the site's routes. For each route it builds the anchor sections' wires with CreateCable, passing bStation along. Then it collects that route's kind-one models by anchor section, and the doc comment says a station stops after kind one. That does not match how a station's additional lines are really built: CreateAdditionalLine builds them from the columns' placed cells, not from the table rows. So the catenary command gives a different set of lines, and probably different ids, than the station flow does.

I plan to give CreateCatenary an optional list of CellHeaderElement column cells, defaulting to null so the other callers stay as they are. When bStation is set, after the wires of a route are built, I call CreateAdditionalLine with the route code, its line, those cells and true, then go on to the next route so the kind-one and kind-two loops are skipped. I prefer this to bending the table-driven loops, because it reuses the station's own logic. PersistForState in the station command has to pass GetCells(), and both doc comments need to be updated. The station test should put each mast's parts into one cell named by its column code, the way the preconfiguration does. Then it should check the additional line id that the cell path produces, which is now FJDX1-AFZAF01 and not FJDX1-AF-ZAF01. It should also check that the wire and dropper ids do not change and that no messages are reported. I still need to check how CreateAdditionalLine handles a null or empty cell list.